When a shake is triggered while another shake is still running, the object does not settle back to where it started. The second call treats the displaced mid-shake position as the new rest point. Repeated or overlapping shakes should always return the object to its original position.

Right now both Shake overloads capture transform.position as the offset at call time. They then clear the scheduler and add a new shake task around that point. If a previous shake is still in progress, transform.position is already displaced by the jitter. That displaced value becomes the base, and the object ends up permanently shifted. The fix is to remember the base position in a field, _offset. If _taskScheduler.NumberOfOpenTasks is greater than zero, a shake is active, so I reuse the stored _offset. Otherwise I take the current transform.position and store it. I have to do this in both overloads, the plain one and the one with a finalAction.

An edge case is when the first shake finishes normally. The open-task count then drops to zero, so the next call picks up the fresh position, which also allows the object to be moved between shakes. For the test, I extend the existing one. After a shake completes at (5,5,5), I start another and step one frame to confirm the position moves. Then I start a third shake mid-way, run it to completion, and assert the position is back at exactly (5,5,5).